The saved file declares a study count taken from studyCount, but the loop always writes one record per slot from 2 to the end of t_SDR_180_TWS. When the two differ, the header no longer matches the records, and reading the file back misreads or truncates the data. The header count should always equal the number of records written.

Right now the writer puts f_dist and f_flagChar into the stream, then writes studyCount as an integer count. After that, the loop runs studyIndex from 2 to t_SDR_180_TWS.Length - 1 and writes every slot, using its index as the study number. Slots 0 and 1 are never written. So the file always holds Length - 2 records, whatever studyCount says. A reader that trusts the count probably stops early or runs past the real records whenever studyCount is different.

I could make the loop follow studyCount instead. But the existing comment says every slot from 2 to 149 is written whatever studyCount says, and the reader probably expects it, so I keep the loop as it is and derive the count from the same bound the loop uses, t_SDR_180_TWS.Length - 2. I will move the comment so it explains the count. I still need to check whether studyCount is used anywhere else. A test should save with a studyCount that does not equal Length - 2 and check that the header count equals the number of records written and that they read back in full.